In the SPECT acquisition parameter model, a few spots do pointless work. A value that is already a string gets passed through ToString(), and the detector list is copied through an identity Select before its loop. Clean these up without changing behaviour, so the code is easier to read and review.

Right now, when both StopDateUnit and StopTime are non-empty, the gated scan branch passes StopDateUnit.ToString() into TimeConvertToServer. Because the IsNullOrEmpty guard already treats StopDateUnit as a string, the ToString() call returns the same value. In the else branch that fills newDetectorSource, the code first builds NovelAcqData.DetectorInfos.Select(dataSource => dataSource) and then loops over that. The projection is an identity, so looping over DetectorInfos directly adds the same items in the same order.

I am keeping these edits small and in step with the similar tidy-ups in nearby files: redundant Convert calls, casts, ternaries returning true/false, and single-use locals. A null DetectorInfos throws either way, though Select throws ArgumentNullException where the foreach throws NullReferenceException, so only the exception type changes. Convert.ToInt32(StopDateUnit) stays as it is. No new test is needed, but existing coverage of gated stop criteria and detector population should still pass unchanged.